Remove the pass-through aliases for shared state. GameScreen exposes static PrimarySlot, TertiarySlot and QuaternarySlot properties that only forward to SharedState. GameClient has similar forwarding properties, such as Notifier, ItemMenu and Player. Because of these aliases, one value has two names and readers cannot tell which one owns it. Every caller, including the dialog actions, should use the owning member directly, and behaviour must stay exactly the same.

In DialogActions, three dialog paths build an OK Unit and store it in GameScreen.TertiarySlot. They then pass the same slot to GameClient.ShowDialog. The three paths use handler codes 126, -22 and 46, with the last one calling ShowDialog with true. GameScreen.TertiarySlot is only a static property whose getter and setter forward to SharedState.TertiarySlot. I want to delete that property, along with PrimarySlot and QuaternarySlot next to it. In this file that means pointing both the assignment and the read at SharedState.TertiarySlot. The handler codes, the ShowDialog flags and the PendingServerAddress handling stay as they are, including the Vietnamese message that replaces the address in the -22 path. Only the name changes, so each ShowDialog call still receives the Unit it was just given.

I could keep the aliases and mark them obsolete. But they add nothing, and keeping two names is exactly what causes the confusion. Removing them all at once lets the compiler find every remaining caller. Other call sites need the same rename: MessageWindow's QuaternarySlot.Engage, the MainMenuScreen and Main disconnect option lists, and GameScreen's own slot setup. The removed GameClient forwards also need their callers updated, for example Notifier to ChatTabs, ItemMenu to CombatMenu and GameClient.Player to GameScreen.Player. If the build succeeds, nothing still uses the old names. For a check, I would open each of the three dialogs and confirm that the OK button sends its code (126, -22 or 46) to the packet handler.